On the printable essay-list page, for both the club and teaching branches, the semester, category or subject, and teacher name are written into the title and header labels as raw markup. A value containing characters such as `<`, `>` or `&` changes the page structure instead of appearing as text. These values should always display exactly as entered, so the printout header is correct for any name or semester string.

In both branches the page builds `lbTitle.Text` and `lbbianhao.Text` by plain concatenation. It combines `Session["company"]`, `sem`, `strinfo[0]` (club category or subject), `strinfo[1]` (teacher) and fixed Chinese label text. A Label emits its Text unencoded, so any markup characters in those variable parts are interpreted by the browser. `sem` and `strinfo` are probably taken from the request, so their content is not under the page's control. The rest of each branch stays as it is: the `lbDate` assignment and the `DataList1` binding.

I will wrap each of `sem`, `strinfo[0]` and `strinfo[1]` in `HttpUtility.HtmlEncode` where it is concatenated, in both branches. I am not encoding the whole assembled string because the fixed label text is literal and needs no change. I am also not switching controls, which would touch the markup file. Where the company name comes from and whether it needs the same treatment still needs a look. A null `sem` encodes to null and concatenates as empty, which matches the current behaviour. Ordinary Chinese names should render the same as before. A test should pass a semester and teacher containing `<b>` and `&` for each branch and check that the rendered labels show those characters literally, with the surrounding text unchanged.